The database upgrade routine has three bugs that affect existing users' data. When a user has neither a tax item nor a 残高調整 item, the upgrade leaves the TaxKomoku setting pointing at 残高調整. The kakei ID2 index drop checks the receipt table instead of kakei. The kakeiimport rebuild also runs when a different import table is being checked. The upgrade should add missing items without changing unrelated settings and should act only on the table it targets.

Today, when the upgrade finds no 残高調整 row in komokuTBL, it calls dsprow_changeup(16, "残高調整", 0, 1), stores the result in taxKomoku and writes it to TaxKomoku. The existing comment admits the consequence: when both items are missing, this write comes last, so TaxKomoku ends up naming the balance-adjustment item. Adding 残高調整 has nothing to do with the tax setting. I'll keep the dsprow_changeup call so the item is still created and the display rows still shift, but drop the assignment and the writeDef. The calc refill that follows relies on the LEFT JOIN to remap dsprows, so I don't expect it to change, though I should confirm nothing later reads taxKomoku expecting the new id.

The index fix is a plain mismatch. The code asks CheckIndexExists about "receipt" and then runs DROP INDEX ID2 ON kakei. It should check kakei, otherwise the drop can fail or be skipped wrongly. In the null-column block, drs comes from GetNullColumn("kakeiimport"), but the routine probably runs for several table names, and the copy into kakeiimport2 only makes sense for kakeiimport itself, so I'll add a tableName guard. Tests should confirm that an upgrade with both items missing leaves TaxKomoku unchanged and adds 残高調整, that ID2 is dropped from kakei only when it exists there, and that the import rebuild happens only for kakeiimport.